Templates are half wired up in the editor. The timeline's template menus cannot be opened from a keyboard shortcut. There is no command to save the selected items, or a whole scene, as a template, and none to delete, rename, import or export templates (item, video-effect or audio-effect). A scene template is pasted as plain items at the playhead when it should come back as a scene. Separately, a timeline's audio level meter never follows the player that is actually playing its scene. All of these should work, so that templates are usable from the command system and the meter shows the right levels.

Today the command table routes AddTemplateItem to AddTemplates. That handler loops over the chosen templates and calls model.AddTemplateItemAsync for each one, advancing the frame each time. It does not check what group a template belongs to, so a template tagged ItemTemplateGroup.SceneTimeline gets flattened onto the current layer. Inside that loop I will check the group and send scene templates to a scene-creating path instead. That path lives beside the other template helpers and asks whether to overwrite the existing scene when its ID is still in the project. The frame only advances for ordinary items, which is right, because a new scene takes up no room on the current timeline.

The template commands themselves are missing from the table. SaveTemplate takes an optional ItemTemplateGroup parameter. When that group is SceneTimeline, it saves model.Timeline itself, otherwise the selection. SaveSceneAsTemplate looks the scene up by the Guid passed in, falling back to the current timeline's ID. If no scene matches, the lookup yields null and the save falls back to the selection. That is probably acceptable, but it is worth a look. Delete, rename and import go to helpers next to SaveTemplate. The three export commands share one generic helper, fed ItemSettings.Default.Templates, EffectSettings.Default.EffectTemplate and EffectSettings.Default.AudioEffectTemplate, each with a name selector and a TemplateCatalog factory. I prefer that to three near-identical methods.

SaveTemplate also needs a CanExecute entry. It can always run for the scene group. Otherwise it needs model.Timeline.SelectedAndGroupedItems to be non-empty, or the naming dialog would open with nothing to save. The dialog's view model must now close itself on submit through a WindowCloseControlViewModel. Otherwise ShowModal would not return after a name is accepted.

The per-kind template menus (voice, text, video, audio, image, shape, effect, frame buffer, group, tachie, face, and the general one) already have IsXTemplateMenuOpened flags on the timeline view model. Each command simply sets the matching flag on ActiveTimelineViewModel and does nothing when there is no active timeline. I keep these as one-liners rather than a lookup keyed by command type, because each flag is a distinct property and a lambda stays clearer than reflection.

UpdateAudioLevelMeterBinding is currently a static no-op, so timeline.LevelMeter is never set. The meter should come from the player that is actually sounding that scene. That is a selected ScenePreviewToolAreaViewModel whose SceneId equals the timeline's ID, if one exists. Otherwise it is the main preview, but only when model.Timeline is that scene. When neither applies, the binding must be cleared rather than left stale, so I assign null through preview?.LevelMeter. The method has to become an instance method, because it reads AnchorableAreaViewModels, model and previewAreaViewModel. Callers probably need to invoke it again when a scene preview's selection changes or the current scene switches. That still needs checking.

Tests should pin down several things. A SceneTimeline template goes through the scene path and leaves the frame unchanged. Cancel in the overwrite prompt adds nothing. SaveTemplate is disabled with no selection and enabled for the scene group. An unknown scene ID behaves as described. Each open-menu command flips exactly its own flag. For the meter, a selected scene preview wins over the main preview, a scene that is not current and has no pane gets null, and an unselected scene pane is ignored.